Enum values in the gear plugins, such as the key-type checks in the key joints code and the location-tag assignments in the rolling bearing code, carry redundant casts to their own enum type. These make the conditions harder to read and hide the real types. Drop the no-op casts without changing behaviour.

Two methods in the key joints code, one of them ReviseFirstSelectedStepId, return early when the key type is Parallel or Woodruff. The left side of each check casts Input.CommonParameters.KeyType to KeyType, but the right side compares the same property to KeyType.Woodruff with no cast. That compiles only if the property already has type KeyType, so the cast does nothing. It is a leftover that makes a reader wonder whether the property is an int or some other enum. The rolling bearing code has the same problem: it casts MachineryLocationTagValues members such as OuterShaftStep, InternalShaftStep and Hub to their own type before assigning them to LocationTag.

I remove only these identity casts. I keep every comparison and assignment as it is, and I leave alone the casts that actually convert, such as the ulong cast on ObjectId. The generated IL should not change, so a successful build plus the existing early-return behaviour for Parallel and Woodruff keys is enough to confirm it. The other files in this cleanup probably need the same careful check, one cast at a time.